Two bugs in online play. When a vessel's InitV message names a room other than the one the client last joined, the client still spawns that vessel. And when the client's own connection is lost, the lost-connection handler breaks, so a seated pilot's last vessel position is never sent. Both should behave correctly, with test coverage.

Today the InitV branch in VesselController instantiates FlyShipPrefab for any shipID it doesn't already have, whatever shipObject_ROOM says. A vessel from another room therefore appears in our scene. I'll only spawn when shipObject_ROOM matches smartFox.LastJoinedRoom.Id, rather than spawning first and destroying later. While I'm in there, the placeholder vessel created for an early seat message uses a zero quaternion, which isn't a valid rotation, so I'll switch it to Quaternion.identity.

In VesselControllerScript.OnConnectionLost, the handler always casts evt.Params["user"] to User. The client's own connection-lost event carries no user, so this fails before the pilot's last position is stored. I'll treat a missing "user" as our own loss, which still runs the pilot path.

The online test should check two things. First, receiving InitV for Ship_11 with ROOM=2 doesn't show it. Second, after seating in GreatShuttle/chair00, receiving UpSt and then "lost" sends a VePo with base=Game and the shuttle's position.